The project answer base no longer builds after the shared enums and document interfaces were renamed and reorganised. It still compares load results against the old status value and checks transfer item types with the old name. It also references an `IItemDoc` that is now ambiguous and a tag type case that no longer fits. I want it brought in line with the current names so it compiles and still answers questions about lines, depreciation and tag values exactly as before. Export and printing answers depend on it.

At present, this code in `Jalterel.Core.Project.AnswerBase` loads a line through `GetFromLinObj` and treats the load as good only when it equals `Status.NoError`. Sibling code in `Busi` is moving to `ErrorStatus.Success` for the same call, so I'll compare against that. The depreciation percent and depreciation notation paths are gated on `_cachedLinTrItem.Type == TransferItemType.Normal`. Accumulation now tests non-regular items with `TransferItemType.Item`, so that is the member meaning "ordinary item", and both checks move to it. Any other type must still return false and leave the percent at 0, as the comment says.

The using of `Jalterel.Core.Pricelist.AnswerBase` probably brings in a second `IItemDoc` next to the one in `Jalterel.Core.Project.ProjDoc`. Other files resolve this with an alias to the ProjDoc interface rather than fully qualifying every use, and I'll do the same for consistency. I still need to check that nothing else here relied on that Pricelist namespace. The tag switch groups `TagTypeEnum.Percentage` with `Number`. I'll drop that case label, but first I must confirm that `Percentage` really is gone from `TagTypeEnum`. If it still exists, percentage tags would silently fall through to whatever the default does.

Since `ProjAB` is being split into a partial class with members moving out, I'll make sure the fields used here, such as `_estData` and `_cachedLinTrItem`, still resolve. Tests should pin three things. A line that loads successfully yields its category and selector codes. A non-item transfer type yields no depreciation and 0 percent. A number tag still answers with its value as a string.